In the AutoGRAPHVehicleCard sheet's designer initialization, the BeginInit/EndInit bracket wraps a generic component reference instead of the sheet's binding source. The binding source should be properly batch-initialized so its setup and the data bindings that depend on it apply consistently when the sheet loads.

The generated InitializeComponent casts designerComponent to ISupportInitialize at the start and again at the end of setup, and then does the same for each text editor's Properties. The field the code really works with for data binding is bs. The unclear designerComponent field probably stands in for that binding source. Either way, the thing that needs deferred initialization is the binding source, so the BeginInit and EndInit calls should target bs. I keep both calls in their current positions, before and after the property assignments, so the pairing stays symmetric.

I'll check elsewhere in the class that bs is declared and constructed before BeginInit is reached. I'll also check whether designerComponent is still referenced anywhere; if not, its declaration and creation probably go too, which are the other changes to make. A test should confirm the sheet loads and the bound editors show their values.